In Navisworks, the dialogs that belong only to this host fail to open: the models association dialog, the mappings confirmation prompt, and the new "Create issues from viewpoints" dialog. Each is opened by its name, and that name must resolve to the right view. Without them, users cannot map models or create issues from saved viewpoints.

The host's RegisterRequiredTypes currently calls base.RegisterRequiredTypes and then sets up the version string factory. It registers nothing for the dialogs that only this host shows. The shared registrations, which register views as object under the name the code uses, probably cover the common dialogs such as DisplayViewPointView. The Navisworks-only views ModelsAssociationView, MappingsConfirmationView and IssuesFromViewpointsView live in this assembly, though, so the shared code is not the place for them. When the ribbon or the mapping dialog asks the dialog service for one of these names, nothing resolves. The dialog service then pairs each view with the view model named after it.

I will register each of the three as object under nameof its type, right after the base call. That matches how the shared registrations work. Using nameof keeps the name tied to the class, so it stays correct if the class is renamed. I still need to check that the ribbon commands and the mapping dialog open these dialogs by exactly these type names. A test should resolve object by each of the three names and get an instance of the matching view.